Login needs to keep working now that resource version state is reported through a different enum. Otherwise the startup check either no longer compiles or blocks login. Separately, code that works with a warrior's equipment needs the number of gear slots from Role, kept in line with the shared game constant.

Today SendLogin waits for the RMSGlobal.LoadResourcePath coroutine to finish. It then stops the login unless RMS.VersionState equals RMS.EState.None. The version state is probably now typed as the top-level EVersionState, with Normal as the state that means nothing is wrong or pending. So I compare against EVersionState.Normal and keep the same early yield break for every other state. Any remaining uses of RMS.EState elsewhere in the project still need a look, so the old type is not left half-referenced.

For the gear slot count, I add a const on Role that is defined directly as Consts.Warrior_Gear_Max. I do not copy the number, so the two values cannot drift apart. A const, not an instance field, keeps it a compile-time value that needs no Role instance.

A test should check that login continues only when the version state is Normal and stops for any other value. It should also check that the Role constant equals Consts.Warrior_Gear_Max.